The disposition and breeding recommendation values go by several names across the app: a move is MOVE in one place and LocationChange in another, "nothing set" is None in one and defaultVal in another, breeding is Yes, and culling is Cull. An individual that pairing marks for a move should always get "To" in its disposition cell, but that only works if every place means the same value. I want one consistent set of names throughout, so the grid, pairing and recommendations agree.

In this file, three grid-filling loops read the Individual stored in each row's last column and write the "To" string into the disposition column when Recs.disp is Disposition.MOVE. The pairing code sets Disposition.LocationChange on a dam or sire whose location differs from the pair's, and only when the disposition is None. The recommendations table treats Disposition.defaultVal as an empty cell. If MOVE and LocationChange, or None and defaultVal, are not the same value, a move set by pairing probably never shows "To". I am renaming the enum members once, in the core data types, rather than adding aliases: MOVE and LocationChange become SendTo, None and defaultVal become Blank, Yes becomes Breed, and Cull becomes Culled. The founder graph filter that calls GetKContribution with ProbAssumptions.AGEDEAD_UNKNOWN moves to ProbParents. What that old name stood for is unclear, so whether the new assumption gives the same contributions still needs a look.

Every use has to change with the renames, including the pairing code, the culls loop and the recommendation cells. Other files also need checking, especially anything that turns disp.ToString() into a key for StringLibrary.LookupValueFromKey, because the string keys for SendTo, Breed and Culled must exist. Saved project files that hold the old names as text also need a look. Tests should check four things: a paired individual at a different location gets SendTo, and its grid row shows "To"; an individual already at the pair's location goes back to Blank; culls end as Culled even after pairing sets a location; and the founder graph lists only founders whose contribution is above zero.